The tablet's message box tests press their buttons by firing the click event directly, so they never prove that a user pointing at a button on the tablet in hand can actually press it. Pointing at things the user's own hands carry is also unreliable today, because hits on the user's rig tend to be skipped. I want the OK-button test to click the way a user does, on a tablet that is being held. I also want the screen-lock checks moved to the case where they belong: a notification shown while the tablet is out of the hand unlocks its screen until the box closes.

In the first message-box test, the tablet is never held. The test shows an OK box and asserts that `tablet.behaviour.locked` is false while the box is open and true once it closes. It answers by calling `onClick.Invoke()` on the `_ok` button. That proves the answer and close logic, but no ray ever reaches the button. The `MessageBox` helper also builds all eight buttons with `TabletScene.Button(button, box.transform)` and gives no position, so they probably all sit on top of one another. A real pointer click could land on whichever one happens to be in front.

To click for real, I give each button its own place. I set them in a row at the foot of the box at y -220, starting at x -350 and stepping by 100. That way `_abort` through `_close` span -350 to 350 and never overlap. Only the buttons for the chosen `MessageBoxButtons` are active, but spreading all of them costs nothing and keeps the helper general. Then I hold the tablet in the left hand with `tablet.Hold(Side.Left)` before the box opens, and press OK through `TabletScene.Click`. The rest of the check stays as it is: a single `DialogResult.OK`, the box inactive, `topUIs` hidden, and the notification button off.

Clicking a button on a held tablet depends on the sphere-cast helper in the XR code. It currently drops every hit whose collider is a child of the user, and a tablet in the hand probably sits under the user's rig. That filter is being narrowed so that a target carried by a held device still counts. The same fix lets the printer test aim at and press the printed sheet instead of interacting with it directly, so I will keep these tests consistent with that rule.

The lock assertions come out of the OK test. Once the tablet is in the hand, unlocking its screen is not what that test is about. The screen only needs unlocking when the box appears on a tablet the user is not holding. I move the checks into the notification test, where the tablet is not held. There, `locked` must be false right after `ShowNotificationMessageBox` and true again once `_no` answers. A comment explains that the box keeps the screen unlocked until it closes. That test still answers through `onClick.Invoke`, which is fine, since its subject is the lock and the reopen button rather than pointing.

The tests should pin down a few things. A real click on a held tablet reaches the intended button and yields exactly one answer. On an unheld tablet, the screen stays unlocked while the box is shown and relocks right after it closes. The reopen button appears after a notification is answered. I still need to confirm that the `Hold` and `Click` helpers aim at the button's actual place, so that the new layout is what the ray hits.